When building the salary declaration request, a failure in loading the general salary declaration description for the client and calendar year is not reported back. The check that should catch it reads the company lookup's processing state, so the failure goes unnoticed, its messages are only logged, and the request can come back filled in as if nothing went wrong. The caller should instead see the abort flag and the messages in the returned processing state, and should get no request object when an error occurred.

Right now, after calling GetGeneralSalaryDeclarationDescription, the code overwrites that result's Verarbeitung with the one from aalTestGetCompany. The Abbruch check that follows therefore tests the company lookup's result, not the description's. A real failure in the description lookup is hidden, because the company lookup already passed if we got this far. Even when the description branch does fail, its messages only go to AALGlobalLog, and _salaryDeclarationRequestType is still assigned to the returned object unconditionally. That contradicts the comment just above the assignment, which says the request is set only when no earlier error occurred.

I will stop replacing the description's Verarbeitung, so the Abbruch test reads its own outcome. Its Abbruch flag is copied onto _aalTestGetSalaryDeclarationRequest.Verarbeitung, and each message is added to that ListMessages as well as being logged. That way the caller, who per the comment has to check Verarbeitung, sees both the flag and the reason. Copying the flag alone, and not the whole Verarbeitung object, keeps whatever messages the request's Verarbeitung already holds. I should still check that this Verarbeitung and its ListMessages are created before this point, so adding to them cannot fail on a null.

The assignment of SalaryDeclarationRequest is guarded by _hasError == false, so any earlier error in this method also leaves the request unset. A test should make the description lookup abort while the company lookup succeeds. It should then assert that Abbruch is true on the returned request, that the description's messages appear in its ListMessages, and that SalaryDeclarationRequest stays null. The success path should still assign the request and leave Abbruch false.